When an upload finishes, the schedule dictation whose file name matches is only switched to the archive file name if it is Completed, and it is then marked Uploaded. Dictations that are actually in the Uploading group are never matched. Because of this, the schedule shows the wrong state after upload. A matched dictation should instead move on to in-transcription.

Right now, when both archiveFileName and uploadFileName are set, the handler looks through recordingController.ScheduleDictations for the first entry with a non-null FileName equal to uploadFileName whose DictationStatusType is Completed. It renames that entry to the archive file name and sets DictationStatus to Uploaded. A dictation whose upload has just finished is probably still in the Uploading group, not Completed. So the lookup misses it, and the schedule never shows the archive name or the next state. The fix keeps the filter but keys it on DictationStatusTypes.Uploading. On a match the status becomes DictationStatuses.InTransciption, spelled the way the enum spells it, because a finished upload now waits on transcription. Entries that don't match, and entries already Completed, are left untouched. I'm updating the comment to match.

It's worth checking elsewhere that InTransciption really does map back into a different group, and that nothing else still expects Uploaded at this point. A test should check three things. An Uploading dictation with the matching file name gets the archive name and InTransciption. A Completed one with the same name is left as it was. A null FileName or a null name argument changes nothing.